Clicking a hit object in the compose view only to select it still adds an undo step, so Undo reverts "nothing". Only real edits should leave history, and whether the beatmap has changed should be tracked in one place, not by a separate editor flag.

Today `Editor` keeps a `Changed` bool that `MarkChanged` sets. Every edit helper calls `MarkChanged(false)` after its edit, and so do the design colour and fade setters. Pressing on an object records a `HitObjectChange` step at once, before any movement. So a plain select-click leaves an undo step, and the duplicate flag is set whenever that happens. I want the undo history to be the single record of edits. I will drop `Changed` and keep `MarkChanged` only for its refresh role, which rebuilds the layer list. With `refresh` false the call would do nothing, so the `MarkChanged(false)` calls in the helpers and in `EditorDesign` can go. Anything that reads `Changed`, probably a save or exit prompt, still needs a look so it asks the history instead.

For the press, I will defer recording to the first frame where the object's target position differs from `ackr`. That move goes through `MoveObject`, which records the step, and a `moved` flag reset on press makes later frames call `SetPosition` directly. This way a drag stays one step. Frames with no real displacement record nothing. The test should show that a press and release in place leaves `History.Undo()` returning false, and that a following drag is still undoable.